The socket server that handles relay-state requests mixes up data when two clients talk to it at once. Every accepted connection reads into the same receive buffer, so one client's request can be overwritten by another's before it is processed, and the replies come out wrong. Connections are also never closed after they are answered, so they pile up. On top of that, if accepting a connection fails, the server quietly stops accepting. I want each client's request handled on its own data, each connection closed once it has been handled, and the server to keep listening after a failed accept.

Right now the class holds one static byte array, `buffer`, sized by `BUFFER_SIZE`, and `AcceptCallback` passes that same array to `BeginReceive` for every socket it accepts. When two receives are in flight at the same time, both write into that one array. `ReceiveCallback` then copies `received` bytes out of it, so it can read another client's bytes, or a mix of both. The doc comment even says the buffer is shared by every connection. Each connection only gets a single `BeginReceive`, and `ReceiveCallback` never closes the socket, so every accepted connection stays open after its reply. Also, if `EndAccept` or anything else in `AcceptCallback` throws, the empty catch swallows it and `BeginAccept` is never called again, so the server goes deaf.

The fix is to create a new buffer for each accepted socket and hand both the socket and its buffer to `ReceiveCallback` through the async state. A small tuple does that without adding a new type. Locking the shared buffer would serialize every client and still be easy to get wrong, so a buffer per connection is the simpler choice. `ReceiveCallback` copies from the buffer in the state object, and a `finally` closes the socket whether handling succeeds or throws. Since each connection only gets one receive, closing it right there is correct. In the accept catch I try `BeginAccept` again, guarded by the null check on `serverSocket` and its own try/catch, so a shutdown that nulled or disposed the socket doesn't throw out of the callback. The doc comment needs updating, and the static `buffer` field goes away.

A test should open two clients at once, send them different requests, and check that each reply matches its own request. It should also check that the server closes each connection after replying, and that it still accepts new clients after an accept fails.